The solution summary decides which drive solutions to list with its own copy of the visibility rule, while the main drive input screen has another. The two can drift apart, so a report may list solutions that the screen hides, or the reverse, for the same user level and batch setting. The summary should show exactly the solutions the main screen shows for the current user, including in batch mode. The visibility rule should also hold for real user levels: the lowest level sees standard solutions, and the PA level also sees PA-note solutions.

SolutionSummary.IsSolutionVisible currently rebuilds the rule on its own. It masks Program.ProgramSettings.UserType down to the DiagPA1Level, ShowCriticalNotes, Standard and PA1Level flags. It treats critical flags 769 as the diag note and 2 as the PA note. It drops the diag or PA bits from the critical set when the user has that level. In batch mode it hides any solution with a critical note or with a "None" or "Special Order" pulley. Then it hides solutions whose note types the user lacks. DriveInput has a private instance IsSolutionVisible with the same purpose and the same comment about batch criteria. Keeping two copies is how the screens end up disagreeing.

I plan to make DriveInput's version internal static and have the summary simply return its result for the row and the batch flag. I prefer this to copying the summary's logic back into DriveInput or moving the rule to a new helper, because DriveInput is the screen users trust and the summary only has to follow it. Making the method static works only if its body uses no instance state, so I still need to check that. The summary's hard-coded masks then go away with it.

The existing test sets Standard and PA1Level by hand, which does not match any real user level. I want the lowest level, UserShiske, to carry Standard, and AllUnlocked to carry PA, so the rule sees those roles for real users. I should also check the Options grid, since it tests those roles too. The test should start at UserShiske and confirm that a solution with the PA note stays hidden. It should then move to UserShiske plus AllUnlocked and confirm that the same solution becomes visible through the summary.